The data query layer is tied to concrete simulation classes. A flowsheet is only recognised if it is the concrete `Flowsheet` class, so any other flowsheet implementation gets a submodel part in its full name instead of resolving to "simulation.mainflowsheet". Variable specification lock and "from type" lookups also make the caller supply the current simulation mode. The query code should work purely against the interfaces and let the variable resolve its own current mode. `FilterFieldsForType` should also be callable directly on a field list.

The full-name builder skips `GetSubmodelFullName` only when `model is Flowsheet`. Any flowsheet that implements the interface without being that class falls through and gets a submodel segment plus a trailing dot, so its name never becomes "simulation.mainflowsheet". Testing against `IFlowsheet` fixes that and removes one dependency on the concrete type. For the variable fields, `specificationlockincurrentmode` and `specificationfromtypeincurrentmode` pass `simulation.CurrentSimulationMode` in. That forces this code to hold a simulation object and reach into its mode, even though the variable can already get to its own simulation through its model kernel. So I'm adding a parameterless `GetSpecificationLockInCurrentMode` on the variable and its interface. It casts the kernel's simulation to `ISimulationInternal` and forwards its `CurrentSimulationMode` to the existing overload. The query code then calls that instead. The "from type" lookup needs a matching parameterless overload; I still need to check where that one lives. I also need to check whether `simulation` is still used elsewhere in that method.

Making `FilterFieldsForType` an extension by adding `this` to its first parameter keeps the existing static calls compiling, so callers need no change. The behaviour for "*" and a null list stays as it is. Tests should pin down three things. A non-`Flowsheet` `IFlowsheet` resolves to "simulation.mainflowsheet". The parameterless lock lookup returns the same value as the explicit-mode call for the simulation's current mode. Extension-style and static calls to `FilterFieldsForType` give the same result.